The data-table loaders, starting with MissionKillEnemyLoader, each keep a list of kind IDs that duplicates the dictionary keys and exposes it through a getter. This is dead weight. It should go, so that each loader holds only its ID-to-data map.

At present, LoadData in MissionKillEnemyLoader clears two collections and fills both from the "MissionKillEnemy" table. One is oriDatas, keyed by ID. The other is a static List<int> kindIDs that gets every ID appended. GetMissionKillEnemyKindIDs hands that list straight out. The list adds nothing the dictionary doesn't already hold. It can also drift from it: a repeated ID overwrites the dictionary entry but is appended to the list twice. It also gives callers a mutable reference to internal state. Keeping it and exposing oriDatas.Keys would still leave a surface nobody needs, so I'm dropping both the field and the getter rather than reworking them.

The same pattern exists in the Goods, Animal, DropItem, enemy, other mission and NonTaskNpc loaders. They should all change together for consistency. I still need to search for any remaining callers of the Get...KindIDs methods, since the build breaks if any are left. Lookups through GetMissionKillEnemyOriData keep working unchanged. A test should confirm that after LoadData every table ID still resolves through that getter.